Several Lua interop paths misbehave. Tables with numeric keys outside the array part come back wrong: reading a key appears to disturb the table walk, and dumped tables list array entries twice. Passing a negative 64-bit integer to Lua fails instead of arriving as a negative number. Calling a global that is missing or not a function leaves a value on the stack. Loading a file into a deleted sandbox runs it in the owner's globals. Finalizers of dropped threads and sandboxes touch the Lua state from the finalizer thread. All of these should behave cleanly, and the tests should cover them.

The table conversion and the debug dump both walk a table with Next and read the key with ToString at -2. When the key is a number, that call converts the stack slot into a string in place, so the next call to Next is handed a key that is not in the table. For keys in the array part this goes unnoticed, but a hash key such as [5] or [7] probably breaks or confuses the walk. The fix is to push a copy of the key, convert the copy, and pop it, so the original key stays a number. The dump has a second problem: it first gathers the array elements, then the Next loop visits them again as named entries. That is why the old test expected 5 entries for {10, 'a', flag = true}. Keys that are whole numbers from 1 to array_size now get skipped. A key like [7] outside that range is still listed under the name "7".

Negative Int64 values go through Convert.ToUInt64, which throws an overflow exception for -1. An unchecked cast to ulong keeps the bits. PushUInt64 should then produce -1 on the Lua side. The echo test passes -1L and expects -1.0 back, which checks that assumption end to end.

CpLua.CallLuaFunction and CallLuaResume do GetGlobal and then hand off to the executer without setting not_function_remove. When the global is nil, the value stays on the stack and every later call starts off balance. Passing true lets the executer pop it. The tests check that UsedStackSize is 0 after calling "missing" on the root state and after resuming "missing" on a thread. In the sandbox, DoFile loads the chunk and then calls SetEnvironment without checking the result. If the sandbox is gone, the loaded function runs with the owner's environment and leaks its globals. The fix is to check the result, pop the function, and report "Sandbox not found". The test loads a file defining `leaked` into the deleted sandbox. It then checks that the owner's stack size is unchanged and that calling `leaked` on the owner fails. Create also returns null now when CreateSandbox fails, instead of a sandbox that points at nothing.

The finalizers are the real concurrency bug. ~CpLua calls DeleteThread and ~CpLuaSandbox calls DeleteSandbox, and both write to the parent's registry while another thread may be running Lua. One option is to lock every Lua entry point, but a finalizer blocking on a lock held by game code is worse. I would rather queue the cleanup in a ConcurrentQueue and drain it at the start of LoadFile, CallFunction and CallResume. That way the cleanup always runs on whichever thread is about to use the state. The cost is that cleanup waits for the next call, which is acceptable.

One edge case: the drained action runs DeleteThread or DeleteSandbox on its own parent state. That may not be the state the current call is using. This is still fine as long as all those states run on one thread, which I believe is how the library is used, but it is worth a look.

The finalizer test has to prove two things. First, nothing happened on the finalizer thread: after GC.Collect and WaitForPendingFinalizers, the "dropped" entries under _CpLuaThread and _CpLuaSandbox in the registry are still present. Second, the next call clears them: a Lua `count` function returns 0. The objects are created in a NoInlining helper so the test method holds no references to them and the collector can reclaim them.